The tests for the statistics report ("Báo cáo thống kê") only check one of its reports, the per-channel one. The per-customer, per-user and audit-log statistics are never run, so a break in any of them would go unnoticed. The "Báo cáo doanh thu phát sinh" grid report (E14) also has no case, even though its summary sibling (E15) does. I want every statistic in that list run over March 2031 for the test customer, with the key row and its figures checked, and E14 added with its total.

Today `Statistics_CountTheSpotsAndAirtimeOfTheChosenCustomer` opens `AdminReportFrm` from the main menu, sets `listBox_Reports` to index 1, sets the period to March 2031 and sets the customer. It presses "Xem", then looks up the row whose "Kênh" equals our channel code and compares four decimals. Indexes 0, 2 and 3 are never selected. The per-user and audit statistics would have nothing to count anyway. None of the seeded `BookScheduler` rows has a `UserID` or `CreateTime`, and the fixture writes nothing to `Audit`.

So the fixture needs two things. I get the Administrator's id through `AppUser.GetUserByUserName("Administrator")` and stamp it with `CreateTime` Day(2) on the main `Book` only. That leaves the free and GRP books unattributed, so the user statistic should show one book and that book's spots: "Số lịch book=1;Số spot=3". I also add two `Audit` rows for the same accessed object, on Day(2) and Day(3), with action 1 and the admin as user. The object name comes from `Code("Audit")` first and `Codes["Audit"]` second, so both rows share one unique code. That should group into a single row with "Số lần=2", and I expect action 1 to be rendered as "Sửa". I'll confirm that mapping against the report query. I also update the class summary to mention the audit edits.

Rather than write three more facts, I turn the existing one into a `[Theory]` over the list index, the key column, the key, and a compact "column=value;…" string of figures. The current test compares decimals, but the audit row has text columns, "Người dùng" and "Thao tác". So I compare strings. Each cell is formatted with the invariant culture and "0.##", which turns 4200 stored as a decimal into "4200" and leaves text as it is. The key is looked up in `_data.Codes` when it names a seeded entity, and is used literally otherwise. That lets "Administrator" work as a key without a separate code path.

There are edge cases to check. `Audit` is not tied to the customer, so other tests or existing data may add audit rows in the same period. Keying on the unique generated code keeps `Single` from matching them. The user statistic is keyed on "Administrator", and other suites might also book under that user in March 2031. I still need to see whether the customer filter applies there. If it does not, the counts could be polluted, and I may need to narrow them. The `Single` call will fail loudly if the key is duplicated, which is what I want. Whether Day(2) and Day(3) fall inside the 1–31 March window depends on `Day`. It probably builds dates in March 2031, since the other rows rely on that too.

Separately, the report grid theory lists E13 and E15 but skips E14, `radioButton_DoanhThuPS`. I add it, keyed on "Điều khoản" for the ordinary section, reading "Tổng cộng" at column 4 with 2717000. That is the E15 figure of 2717 in thousands, expressed in full units. It should follow from the same spots, and it checks that the detailed and summary revenue reports agree.

The new cases should pin down several things. The customer statistic should show one contract, two sections and a value of 150000000. The channel figures should stay as they are now. The user statistic should count only books the user created in the period. The audit statistic should group repeated edits of one object by user and action and count them. E14 should produce the same revenue as E15, scaled.